The debug panel's next-level button is meant to push a test player to a high level, but with the shipped experience table its run of spins falls well short of level 200. Testers need it to reach at least 200, with the level label agreeing.

The game config loader reads the "exp" table into an ExpTable, and its comment only says each entry is the experience span of a level, counted from level 0. The shipped spans are large (level 5 sits at 70 experience), so DebugPanel's 1000-spin run cannot climb anywhere near 200. I would rather shrink the shipped spans than make the button spin longer or special-case debug levelling, because the debug path then stays an honest run of real spins. Level 5 becomes 55, and LevelUpTests' spin-until threshold has to follow.

The comment should record two things: levels beyond the table keep the last span, and the spans are kept small enough for that 1000-spin run. I still need to check that ExpTable really repeats the last span rather than stopping or throwing. An AppTests case should tap NextLevelButton, assert the level is at least 200, and check that the DiamondsController levelLabel shows the same number.